Changing the RTS of a saved mix from Mix History gives wrong results for a Not Mixed mix that contains reducer and additive. Even if I pick the exact ratio the mix already uses, the target grams of the RTS lines come out different and the mix amount drifts. Re-selecting the mix's own ratio should change nothing: every ingredient should keep its product and target weight, and the amount should stay at what was saved. Right now users cannot trust an RTS change, because it quietly rewrites formulas that were already correct.

The RTS crossover recalculation builds a divisor, dashLiters, in a last pass over the RTS ingredients. Today that pass only adds lines flagged OfTotalMix. Its comment says it differs from CalculateRatioFormula on purpose, because the other lines were already counted in the part-of-A and modified-A passes. The ActualQuantity step that follows has the same gap: only OfTotalMix lines get a quantity from it, and BaseGrams is then computed from whatever ActualQuantity holds. After that, a Not Mixed mix adds each line with BaseGrams as it is. Only the mixed case is said to divide by factor2, which is ObjectGramWeight / totalmixgrams.

For a ratio mix with reducer and additive, this means the divisor leaves out each non-total-mix line's share of the A component. Those lines also get no share of base_cook in this pass. Then, for Not Mixed, the grams are never brought back to the scale of the color already in the mix. Re-selecting the same ratio should rebuild the same formula, but these gaps make it differ. I think the clearest sign is that CalculateRatioFormula, which produces the formula in the first place, does include those lines.

So I want this pass to match CalculateRatioFormula. In the dashLiters loop, the non-total-mix branch should add the line's share of acomponent. For a percentage line that share is RatioAmount; otherwise it is RatioAmount divided by Ratio_01. The ActualQuantity loop should use that same share, divided by dash and multiplied by base_cook. The Not Mixed branch should pass BaseGrams / factor2 so the new lines fit the amount in the mix. I will also rewrite both comments so they describe this and stop claiming the pass differs on purpose. I could instead detect that the chosen ratio equals the current one and skip the recalculation. That would hide the symptom, though, while a change to a different ratio still gets the wrong divisor. Fixing the arithmetic covers both cases.

Edge cases: the non-percentage share divides by Ratio_01, so I am relying on it being non-zero whenever there are non-total-mix lines, just as the original formula calculation does. The first passes still count part-of-A lines on their own. I need to check that adding their share in the last pass matches CalculateRatioFormula exactly and does not count anything twice. The mixed-status path after factor2 also needs a look, to confirm it still scales consistently now that the Not Mixed path divides too.

The test should go through the real workflow. It searches Honda NH731P, chooses a ratio in the ratio selector, sets a quarter litre, and saves a new job. That gives a single Not Mixed mix. From the history row it runs ChangeRTS and selects the ratio row whose Ratio equals the mix's RatioDescription. It then reloads the mix. The test should pin five ingredients. Ordered by sequence, each product number and its target grams, rounded to two decimals, must be unchanged. The mix amount, rounded to four decimals, must still be 0.25.